The challenge panel builds three rows that are clones with the same name, so the test harness can only reach the first one. The second and third challenges cannot be inspected in a dump, and their claim buttons cannot be pressed from tests. Each row should be addressable by its position, so tests can check that claiming a finished second or third challenge pays out and resets only that slot.

Right now, when several siblings share a name such as ChallengeObj(Clone), path lookup in the harness probably stops at the first match. The dump probably prints identical paths for every row. So a test cannot tell the rows apart, and nothing checks that the reward and reroll logic for slots 2 and 3 uses the right slot's PlayerPrefs keys (DB_ChallengeID2, DB_ChallengeID3 and the per-challenge progress counters such as 2Challengekillhuang and 3Challengekilllv). I want a "#N" suffix, counted from 1, on repeated sibling names. Engine.Dump and Engine.Call have to use the same rule, so a path copied from a dump can be passed straight back to a call. Matching by a child's text or component would be fragile, because several rows can show the same text.

Some cases still need thought. I have to decide whether the first duplicate gets "#1" or stays unsuffixed. Objects with unique names must keep their plain paths so existing tests still pass. An index past the last sibling should give a clear failure, not fall back to the first object. The test sets challenges 2 and 3 to 30 kills and opens the panel. It checks that row 3 shows "30 / 30", that Btn1 on rows 2 and 3 returns an empty result, and that the second claim raises gold. Finally it checks that DB_ChallengeID1 stays 1, DB_ChallengeID2 no longer holds 2, and the 3Challengekilllv counter goes back to 0.